The shared enumerations this Ingenico CPX device code uses have been renamed across the solution. They cover card-data parse results, MAC validation results, bank account types and the internal value selector for secure card data. This file still refers to the old member names, so the pin pad library no longer builds. It needs to use the current names. Swipe handling, MAC validation, account selection and PAN extraction from track 2 should behave exactly as before, so that terminals using CPX devices keep working once the renamed shared types ship.

Today this class compares the result of cardData.ParseTrackData against CardDataParseResult.Valid in two places. One is the swipe path, which then marks the entry method as Swiped and returns Success. The other is the helper that pulls the PAN out of track 2 through SecureCardDataInternalValueUtility.GetValue with InternalDataTypeToReturn.Pan. The MAC validation routine defaults macResult to MacValidationResults.MacFailed and sets it to Valid only when the response bytes at offset 3 read "00". SelectAccount defaults to BankAccountTypes.Chequing and returns that same value when key "0A" is pressed. None of these member names exist anymore. The shared types now use Success for parse and MAC outcomes, MacDidNotVerify for the MAC default, Checking for the account type and CcNumber for the PAN selector, so the file fails to compile.

The fix is a name-for-name substitution. I'm not adding translation shims or aliases back to the old names, because the rest of the solution is moving to the new vocabulary at the same time: the base device class, the CPX EMV class and the top-level pin pad wrapper all switch to the new names too. Keeping old aliases would only leave two spellings in use. I choose the replacements by meaning. The base class now defaults its MAC result to Unsuccessful, but here the equivalent of MacFailed is MacDidNotVerify, not a generic failure, and I keep that distinction rather than unify the two.

The risk is a rename that quietly changes meaning, for example if CcNumber returned something other than the bare PAN. That is worth checking against the utility. Tests should pin down several cases. A valid swiped track yields a Swiped entry method with Success. A MAC response of "00" yields the success result, and anything else leaves the non-verified default. Key "0A" selects checking. Track 2 input returns the same PAN as before.